When a payment method cannot be removed, the "Cannot remove" popup title is passed to the translator with the default letter case. That is inconsistent with how we want error popup titles to read, and all three "cannot remove" popups in the delete flow should show the title in sentence case. Separately, the status checks in that flow use long, booking-oriented status names that do not match what the popups tell the user (last payment, pending processing, default method). Readers should be able to see the intent without cross-referencing the enum. Which popup appears must not change.

In the delete handling, the response's `OperationStatus` collection is checked in a fixed order, and only the first match shows a popup. The comment above it says: last payment first, then pending processing, then default method. The first branch fires on `LastPaymentMethodWithActiveMembership` or `LastAndDefaultPaymentMethod`. It shows `lblCannotDeleteAsLastPayment` with a Replace button and returns false. The second fires on `PaymentMethodUsedByFutureShortStayBooking` and shows `lblCannotRemovePendingProcessing` with an OK button. A third branch reuses the last-payment message with a Confirm button. All three build the `ePopupTitle` from `CommonStrings.lblCannotRemove` with `LetterCase.Default`.

The popups are right; two things are wrong. The casing is not what we want for these titles. Nearby screens are already being moved from `LetterCase.Default` to an explicit case: page titles and captions go to `LetterCase.Title`. For a popup title, sentence case fits, so all three branches get `LetterCase.Sentence`. The second problem is naming. A reader cannot tell that `PaymentMethodUsedByFutureShortStayBooking` is the "pending processing" case in the comment. I don't want to rename or renumber the existing members, because other code and the server contract probably depend on their numeric values. So the `DeletePaymentMethodOperationStatus` enum gains aliases that share the existing values. `LastRentPayment` maps to `LastPaymentMethodWithActiveMembership`, `LastAdditionalChargePayment` maps to `LastAndDefaultPaymentMethod`, and `PendingPaymentMethodProcessing` maps to `PaymentMethodUsedByFutureShortStayBooking`. This branch then checks the aliases.

Because the aliases are equal values, `Contains` matches exactly the same statuses as before, so which popup appears does not change. One caveat: several aliases share one value. `TransactionHappening`, `HasPendingTransactions` and `PendingPaymentMethodProcessing` are all the same number. Anything that turns these values back into names, such as logging or `ToString`, may print an unexpected member, and that is worth a look. The delete handling in `ManagePaymentMethodsViewModel` also checks `PaymentMethodUsedByFutureShortStayBooking`, so it should move to the same alias for consistency. The third branch's condition still needs a look to confirm it matches the comment's "default method".

Tests should pin down order and presentation, not names. For a response containing `LastPaymentMethodWithActiveMembership` or `LastAndDefaultPaymentMethod`, the last-payment popup should open with the Replace button and the method should return false. For `PaymentMethodUsedByFutureShortStayBooking` alone, the pending-processing popup should open. For a response carrying both a last-payment status and the pending status, only the last-payment popup should appear. In each case the title should be requested with `LetterCase.Sentence`.